On the document form, choosing a store, user or partner from its dictionary («...») does not work as a picker should: a double-click, or typing part of a name in the search box and pressing Enter, does not reliably return the chosen record to the form. The same problem affects choosing a partner and linked equipment elsewhere. Operators need to fill these fields from the dictionaries so that documents such as a purchase can be posted.

OpenDictionaryObjects, OpenDictionaryUsers and OpenDictionaryPartners all open FDictionary with TypeChange set to TypesChanges.Копирование. The two pickers in the equipment form, the partner choice and bsaOpenEquipment_Click, pass TypesChanges.Создание. Both names read as edit modes, copying and creation, not selection, so FDictionary probably treats the dialog as an editor. A double-click may then open the record's card, FObjectsEdit for a store, rather than confirming the row. The real cause is the mode these callers ask for, not how the callers read the result. So I switch all five call sites to TypesChanges.multiply, the existing selection mode, and do not special-case double-click or Enter inside FDictionary. The name is unclear. The comment in OpenDictionaryObjects already says that only the first selected item is used even when the dialog returns several, which fits a multi-select mode. Cancel paths stay as they are: each caller still returns early when ShowDialog is not OK. TypeOperation for partners and selectedRecordId for the equipment form keep passing through unchanged.

Tests should pin down the following. In Документы → Поступление, pick the store with a double-click and pick the supplier by searching "хлеб" and pressing Enter when another partner is listed first. Then assert that ktbObject and ktbPartner show the chosen names and that the document posts with no messages. In the equipment card, pick the owner and the ФН with Enter, then check that OwnerID and EquipmentID are stored.